The data layer and the dashboard form dispose their SQLite connections, commands and readers with `await using`. That form needs the objects to be asynchronously disposable, which probably ties the code to one framework and provider setup and may not hold wherever the app has to build. SQLite disposal does no real asynchronous work anyway. I want all of these objects released with ordinary synchronous disposal, consistently across the dashboard and every repository. The queries, their results and the point at which each object is released must not change. This makes the data code simpler and less fragile to build.

Today the dashboard's LoadDataAsync opens a connection from DbConnectionFactory and declares it with `await using`. It does the same for each command in its local helpers Scalar and QueryScalar, for the seven-day sales command and its reader, and for the top-products command and its reader. FillRecentAsync creates its command and reader the same way. The repositories follow the pattern too: special price types, amount-due history, shop details, reward history and reward transactions. Every declaration goes through DisposeAsync at the end of its scope.

The need comes from what `await using` demands. The declared type has to convert to IAsyncDisposable. I suspect this is not something I can count on for every framework and provider version the app builds against. Even where it is available, the SQLite provider's asynchronous disposal probably just runs the synchronous path, because the work is local file I/O. So awaiting disposal buys nothing, and the dependency only adds risk. Plain `using` calls Dispose at the same scope exit, in the same reverse order of declaration, and on exceptions as well.

The code suggests other routes. I could add a polyfill package for the async interfaces, or branch with conditional compilation per target. Both keep a mechanism that has no real effect here and make the build more complicated. Another option is converting only the files that fail to build. That would leave two styles side by side and invite the problem back, so I am switching every declaration of this kind, in the form and in all the repositories.

Timing has to stay the same, and I need to check a few places for that. In LoadDataAsync the reader r7 stays open until the method ends, so it is still open when cmdTop runs its reader on the same connection. ShopDetailRepository's comment notes that the select reader is still open when the insert runs. Neither of these changes, because the scope of every declaration stays as it is; only the disposal call becomes synchronous. The Scalar and QueryScalar helpers still dispose their command on each call, after ExecuteScalarAsync has been awaited. FillRecentAsync receives its connection as a parameter and does not dispose it, so the caller still owns it. The queries, parameters and row handling all stay as they are. That includes the seven-day dictionary and its TryGetValue fill to seven entries, the month bounds on top products, and the Walk-in fallback.

Beyond the files listed here, further repositories probably use the same pattern. I will search the whole project for any `await using` left around a connection, command, reader or transaction, so the style ends up uniform. Anything in that search that is not a SQLite object needs its own look before I change it.

Tests should pin down that behaviour does not change. The dashboard load should still produce seven daily entries, oldest first with today last, zeros on days with no invoices, and the same top-product and recent-invoice rows. ShopDetail's create-default path should still insert and return a row when the table is empty. Each repository's insert, update and query should still round-trip. A useful extra check is that the database file can be reopened or deleted after each call. That shows every connection is really released under synchronous disposal, including when a query throws.